When a driver starts a scan, the active scan page can build its scan handler before the page's query values have been applied: direction, scan type, hub, comment and load carrier. The handler then runs with stale or default HUB_Id and ScanDirectionType, and scans are booked against the wrong hub or direction. Separately, tapping a scanned item opens the action page in the general pickup or delivery mode instead of the mode meant for items that arrive from a scan. Scans should always use the values the page was opened with, and they should open the scan-specific action page.

Right now Init calls base.Init, works out whether the camera is needed, sets App.BlockNavigation, and then creates the ScanHandler from this.ScanDirectionType, _scanDirectionType and this.HUB_Id. The existing comment says it plainly: the handler takes whatever values are set at that moment, and query properties that arrive after Init passes that line are never seen. Shell applies the query on the main thread just after the view model is created. If Init reaches the handler line first, it loses the race.

The smallest fix is to make Init wait for that pending main-thread work before it reads the values. I'll await MainThread.InvokeOnMainThreadAsync with an empty action right after base.Init. The empty action is queued behind the query application, so by the time it finishes the properties are set. The other route would be to build the handler lazily, or to rebuild it in each query property setter. But the handler gets its callbacks wired once in Init, and rebuilding it from setters would spread that wiring around. I'd rather keep one construction point and make the ordering explicit. It is probably worth checking that Init is never called on the main thread in a way where the query hasn't been queued yet. If it were, the empty action could run before the query is applied. I'll also update the comment so it no longer describes the race as accepted behaviour.

In the scan-result navigation, the page mode currently maps Pickup, Departure and LoadCarrier to PageMode.Pickup and everything else to PageMode.Delivery. The action page needs to tell scan-originated items apart, so these become ScanPickup and ScanDelivery. The direction mapping stays the same. ActionPageViewModel.PageMode has to gain those members, and wherever that enum is switched on needs a look so the new modes are handled.

A test should open the active scan page with a query that sets a non-default hub and direction, and assert that the ScanHandler is constructed with those values. It should also confirm that a Pickup, Departure or LoadCarrier scan navigates with ScanPickup and that any other direction navigates with ScanDelivery.